The `partition` helper in Garviro.Utilities declares its `data` local on one line and assigns it on the next. This split is noise that makes a small function harder to read. The local should be declared and initialised together, with behaviour unchanged, matching the tidy-up being done across the utilities.

Right now `partition` declares `data` as an enumerable of option pairs and, on the next statement, assigns it the result of `GenData(condition, values)`. That sequence is then handed to two `SeqModule.Choose` calls, one with `PartitionLeft` and one with `PartitionRight`, and the two results are wrapped in a Tuple. The split declaration adds nothing. Nothing sits between the two statements, so folding them into one initialised declaration is purely cosmetic. I keep the explicit type rather than switching to `var`, so the element type stays visible next to the `Choose` type arguments.

The doc comment notes that `condition` runs once per item per enumeration. That depends on `data` being the same lazy sequence passed to both `Choose` calls, and this cleanup leaves that intact. A test should pin it down: count `condition` calls while enumerating each half once, and check that items route to the correct side. The sibling files get the same treatment, dropping pointless temporaries and renaming the `__` parameter, so no callers need to change.